The action providers are hard to read because they use throwaway local names. In the meeting invite-people provider, the meeting's doc parameter is called `widg` and the meeting id is called `curr_id`. The response object is also wrapped in a cast that does nothing useful. Anyone maintaining the meeting and invite-people flow has to work out what these names stand for before making any change.

I'd like the names in this provider, and in its sibling providers, to say what the values actually are. Runtime behaviour must stay exactly the same.

The provider works in a few steps:
- It pulls the `DocParameters` list out of the expando and finds the entry whose lowercased `DocType` is "mobilcommunications_meetings". It stores that entry in `widg`.
- It converts the `__Id` parameter using the `Pk_DatatypeUniqueKey` of that parameter.
- It fills `curr_id`. When the primary key is zero, this is a new creation and `curr_id` comes from `parameters["meetingid"]`. Otherwise it comes from the primary key value.
- That id then goes to `GetInvitePeopleAsync` and into the `MeetingId` of the `InvitePeople` it saves.

At the end, the provider sets `res.Obj = expando as System.Dynamic.ExpandoObject`.

Nothing here is functionally broken; the need is readability. `widg` says nothing about meetings, and `curr_id` hides that this is the meeting id, which is exactly what the invite-people calls depend on. I'll rename them to `meetingParameter` and `meetingId`. Every use must follow:
- the `Parameters`, `Pk_DatatypeUniqueKey` and `PrimaryKeyColumn` accesses;
- both branches of the `isNewCreation` split;
- the `GetInvitePeopleAsync` argument;
- the `MeetingId` initializer.

I'll leave `meetingId` as `dynamic` and keep its initial value of 0. Changing its type could change how overloads resolve on `GetInvitePeopleAsync` or the `InvitePeople` initializer. A rename should not take on that risk.

The `as System.Dynamic.ExpandoObject` cast looks like noise. It is a no-op only if `expando` is already declared as `ExpandoObject` and `res.Obj` accepts that type, so I need to check the declaration higher up in the method. If `expando` turns out to be `object` or `dynamic`, I keep a cast.

I considered fuller restructuring, such as pulling the meeting-id resolution into a helper. That would mix a behavioural change into a naming pass, so I'm keeping this to renames only.

The same cleanup runs across the sibling providers, and some spots there need extra care:
- In the DSR target provider, `select` becomes `selectRequest` and `select1` becomes `select`. I have to make sure `GetDataTableAsync` still receives the request first and the query second.
- The method `SetDramedexLeadGenParam` becomes `GetDramedexLeadGenStatementId`, because it returns a statement id. Its definition and every call site must be renamed together.
- The other locals, such as `dsrid`, `prms2`, `Value`, `gstinpararm`, `orgscontparam`, `sapadress`, `request1` and `flag`, only get clearer names.

For tests, the build itself catches any missed reference. Beyond that, a test should pin down that:
the new-creation path saves no `InvitePeople`, since the save only runs when `isNewCreation` is false;
- the update path uses the primary key and looks up existing invite people with that same id;
- the response still carries the same expando as `Obj` and the default key as `PkValue`.

In the DSR provider, a check that the query is still filtered by distributor, contact, config and employee type would catch any swap between the two renamed selects.